Three behaviours in the car scene need fixing, and the tests should hold them. On a machine whose locale uses a decimal comma, the path file with dot decimals is misread, so the car follows the wrong trajectory. The PID derivative term never acts, because it compares the velocity with itself. In the parameter panel, one empty or non-numeric field throws and stops every field after it from being applied. Path files should read the same under any locale, the derivative should damp speed changes, and a bad field should keep its old value while the other fields still apply.

Right now Controller.StringToVector3 parses each component with float.Parse under the current culture. Under de-DE a value like "1.5" is read with the wrong separator. The flag-0 test checks that the cave is shown and the plane is not, so it passes either way. I'll run Play(0, true) with CurrentCulture set to de-DE, restore the old culture in a finally block, and then check the result. I'll take the last line of Traiettoria1.txt, parse its x and z with the invariant culture, and compare them to the cloned trajPoint. That checks the numbers that were read in, not just whether the scene came up. Restoring the culture matters, because otherwise the rest of the suite would also run under de-DE.

For the derivative, controlTorque computes kd*(av-vap)/dt. FixedUpdate passes vap equal to av, so that term is always zero. The controller will keep the previous step's velocity and pass it in, and the sign becomes (vap-av), the derivative of the error while vr is held. The existing torque test ends at 2000 with vr at 3. I'll add one more step in which the car jumps from 1 to 1.5. The comment records the arithmetic: kd*(1-1.5)/0.02 takes 1250 off kp*(3-1.5), which leaves 250 on TorqueRearLeft. A wrong sign or a stale vap would both give a different value.

Update_parameters throws on the first bad field, and the current test encodes that as expected. With TryParse, each field stands on its own. I'm renaming the test and feeding it several kinds of bad input: an empty ki, a non-numeric kd, and a decimal look-ahead of 7.5, which int.TryParse rejects. Those must keep 0, 50 and 5, while kp and prop_value still apply, and no exception may appear in the output. Separately, reloading a scene now calls OnDestroy through the player harness, so the log is closed and the file is free for the next scene.